Two problems in the document-type favourites view. When an error occurs during the background work, nothing happens and the user gets no feedback. When the favourite for a document type is edited, the first favourite of that type is picked no matter which user owns it, so one user can end up editing another user's entry. Errors should be reported to the user, and each user should only see and edit their own favourite.

The background task wraps its work in a try with an empty catch on Exception. Any failure is silently dropped, and the user sees nothing. I'll capture the exception and report its message through the existing MdeBaseViewModel.ShowError, built with the view's Navigation. Because the catch runs inside a task, the call has to be marshalled with Device.BeginInvokeOnMainThread, since UI work off the main thread would fail. Creating a fresh view model just to show the error is cheap and avoids adding any new error plumbing to the view.

When favBelArt is non-null, the favourite is looked up with Favoriten.Find on Typ == FavoritTyp.Belegart alone. That returns whichever user's entry comes first. I'll also require that UserName equals SettingsService.MdeUser.UserName, compared case-insensitively through ToLower on both sides. If a favourite's UserName is null, this comparison throws, so that case needs a look. Find can also return null when favBelArt belongs to another user, so the code that uses fav probably needs checking for that. A test should build two users' favourites for the same document type and check that the current user's entry is the one returned.